The xUnit tests in Enterprise.Tests use English method names, such as Artigo_without_barcodes_fills_an_empty_list and Marca_is_read_by_its_code. The domain they test is named in Portuguese: Artigo, Familia, Marca, Armazem, codigo, barras, and so on. Test reports therefore mix two languages, and the Portuguese-speaking team finds them harder to read. The test method names should be written in Portuguese so they match the domain vocabulary, across all the test classes, including the article/stock tests. What each test checks, and its body, should stay exactly as it is.

Each [Fact] in this test class is a method whose name is an English sentence describing the behaviour under test. Artigo_saved_with_barcode_is_found_by_it_and_deleted_with_it saves an Artigo with a barraslist entry inside a SqlConnectionTransaction. Stock_arithmetic_of_a_loaded_article checks GetExistenciaReal on an Artigo built with etqt, suspenso, encfor and enccli. Others cover ArtigoSmall, ArtigoFoto, Familia, Marca and Armazem. The bodies already talk in Portuguese field and type names, so only the English names sit oddly against them.

The need is purely about naming. Nothing is broken, but a test runner lists these names, and they should read in the same language as the entities they describe. The other test classes, for the Banco/Moeda/Tipo reference data and for Cliente/Fornecedor/Entidade/Contato/Vendedor, get the same treatment. I should follow their conventions so the vocabulary is consistent across the suite: "e" for "and"/"is", "gravado(s)" for saved, "lido(s)" for read, "predefinido" for default, "enche uma lista vazia" for fills an empty list.

I am renaming the methods, not adding [Fact(DisplayName = ...)] attributes. A display name would leave an English identifier in the code, and filtering by method name would still show English. A plain rename keeps one name per test. Type and entity names that are identifiers stay as they are at the start of each name: ArtigoSmall, Familia, Marca, Armazem, Foto. Only the descriptive part is translated. For example, ArtigoSmall_takes_the_category_of_its_own_type becomes ArtigoSmall_toma_a_categoria_do_seu_tipo. "Stock" stays as a loanword, as in Contas_de_stock_de_um_artigo_lido and Armazem_stock_de_um_artigo. Method names should avoid accented characters, so I write "e" rather than "é" and "vem" without the circumflex. That keeps the identifiers plain ASCII and easy to type in filters. String literals inside the bodies can keep their accents.

Nothing in the code shown depends on these names. xUnit discovers tests by attribute, not by name. The only thing to check is whether any CI filter or script targets a test by its old name, and that still needs a look. The class name, the static dt field, the connection string and every assertion stay untouched. No two new names may collide within the class.

No new test is needed, because behaviour does not change. Rebuilding and running the suite should show the same number of tests in this class, now under the Portuguese names, all passing as before.